Several page tests each repeat the same startup steps by hand: write a temporary settings file, point the app at it, seed the random generator, start the app, wait for the network failure and tap Start. Fold these into one shared helper, so that each test states only its game settings and seed.

Right now this Uno test writes its own temporary settings JSON. It sets BOARDGAMES_SETTINGS, seeds Extensions.Rnd with 8 and starts App on a Phone. It then waits for "Network connection failed" and taps StartBtn before it looks for UnoTable. The Saboteur, queens and tic-tac-toe tests copy the same steps with small differences. Saboteur even opens a TcpListener to find a free port, while the others use the fixed address 127.0.0.1:1. I am adding a static StartLocalGame next to the existing test Application setup. It takes the JSON members as a fragment, appends the net_address where nothing listens, and takes an optional seed.

The seed is optional because tic-tac-toe never set one, so the helper leaves Rnd alone when no seed is given. Saboteur moves to the fixed address. The port probe was only there to get an address that fails. Its System.Net using lines can then go. The fragment must not carry a trailing comma or its own net_address. The tests still check the same things, and the Uno round should play exactly as before with seed 8.